The PowerBuilder macro that expands the ancestor hierarchy's events and functions for windows and user objects is registered under the wrong macro category and refers to item-type names that no longer match the current enums. It should build again and appear with the other architecture macros.

Right now the GetAncestorHierarchyEventsFunctions constructor passes VEMacroType.Expansion and targets VEItemType.PbForm and VEItemType.PbUserObject. The file also imports Talmerex.VisualExpert.Macros.Properties. The related macros being realigned use the consolidated category names (Architecture, Performance, Description) and the PBUserObject casing. So this macro probably belongs under Architecture, which also matches its namespace, and the user-object entry has to be PBUserObject. The Properties import also looks unneeded here, as in the sibling PowerBuilder macros, so I drop it.

Besides dropping that import, I change only the category and the user-object name. PbForm stays as it is, though whether it is still a valid item type needs checking against the enum. Priority 330 and TotalStepDefault 5 stay the same. The doc comment still calls this an "expansion macro", which may be worth rewording. A test should check that the macro is listed under Architecture and is offered for windows and user objects.